The award handling in gameInfo compares MinaAward.type against bare numbers: 0 for login rewards, 1 for online/step rewards and 2 for achievements. These magic numbers appear in several places: the login-info parsing loop, handleGetAward and handleGetAwardOk. Only the Chinese comments explain what each number means. The comparisons should refer to the award kinds by name so the code reads clearly and cannot drift from the shared definition of award types. Behaviour must stay exactly the same.

Right now gameInfo decides what to do with an award purely by its integer type. In the loop over loginInfo.awards, type 0 builds mLoginAward, 1 builds mOnlineAward and 2 appends to mAchieveAwards. handleGetAward refreshes mOnlineAward only for type 1. handleGetAwardOk treats type 1 as the online/step reward path, checking param1 against the last index of gameConfig.GameData.onlineAwardTime, and type 0 as login, clearing mLoginAward. Nothing ties these literals together, so a reader needs the comments to understand them. A typo such as 2 for 1 would compile silently.

I want each comparison to go through the named members of gameConfig.AwardType: Login, OnLine and Achieve. Before I rely on it, I need to confirm that this enum exists with those members and that their underlying values are 0, 1 and 2. Otherwise the mapping changes silently. Since award.type is an int on MinaAward, I cast the enum member with (int) rather than changing the field type. Changing the field would reach into the network message class and possibly its serialization. I leave the branch bodies, the order of the checks and the comments untouched. A useful test feeds a login info with one award of each type and checks that the matching field is populated. It should also confirm that handleGetAwardOk with the login and online types nulls mLoginAward and mOnlineAward as before.